When copying settings across several rooms, a failure on the last room in the list is silently skipped and treated as done. The user should be asked whether to continue or abort after a failure on any room, including the last, so no error goes unnoticed.

In the room copy loop in RoomManager, each room runs a query with oRoom.ID and oCopyFrom.ID. On failure the user gets an OkCancelBox showing the error and the room's RoomFunctionNumber. The check also requires i < Functions.ALen(aRooms), so the last room never reaches the prompt. Its error is swallowed, and the comment says it "counts as done". That is why the final room's error never surfaces.

The fix is to drop the index condition so any unsuccessful oQuery leads to the prompt. I also update the comment so it describes the new behaviour. Pressing OK on the last room just ends the loop. Cancel still returns true only if an earlier room succeeded. I still need to check what the code after the loop returns when the last room fails and the user presses OK. A test should make only the last room fail and assert that the prompt appears. A second test should cover the single-room case, where the first room is also the last.